The AudioMeter control works out its "meter length" in several places: the level bar, the peak rolloff step and the threshold marker. Each place repeats its own check of whether the meter is horizontal, using width if so and height otherwise. The rolloff step value 0.06896551724137931 is also written out as a bare literal twice. This duplication lets the axis rule or the step drift out of sync when someone edits one spot and misses the others. I want a single source of truth for both values, with no change to how the meter looks or behaves.

Today the orientation rule is spelled out four times. OnThresholdPropertyChanged and OnRenderSizeChanged each pick ActualWidth when MeterOrientation is Horizontal and ActualHeight otherwise, and SetAudioMeterLevel makes the same choice with an if/else. OnRenderSizeChanged uses the rule once for _peakRolloffStep and once for ThresholdSize. The per-tick level drop, about 1/14.5, appears as the literal 0.06896551724137931 in two places. One is OnRenderSizeChanged, when EnforceRolloff is on. The other is the branch of the EnforceRolloff change handler that starts the rolloff timer at 50 ms.

None of this is a bug yet, but it is how bugs start. If someone gives circular mode its own axis, or tunes the rolloff speed, they have to find every copy. Missing one would make the threshold marker and the level bar scale along different axes, or make the rolloff speed depend on whether the control was resized or the property was toggled.

I'll add a private read-only MeterLength property. It returns ActualWidth when horizontal and ActualHeight otherwise, and it carries the note that circular mode uses height because width and height are nearly equal there. Every site will read from it. The step literal becomes a private const, RollingOffsetStep, and its doc comment keeps the 1/14.5 explanation. I'm choosing a computed property over a cached field set in OnRenderSizeChanged on purpose. OnThresholdPropertyChanged can run before any layout pass, and a cache would then need its own invalidation whenever orientation or size changes. A property reads the live ActualWidth or ActualHeight, so it always matches what the inline expressions return now.

Behaviour has to stay exactly the same. Before the first layout, ActualWidth and ActualHeight are 0, so all the derived sizes are 0 both before and after the change. Circular mode must still go down the height branch, and the condition has to stay "Horizontal versus anything else" rather than naming Vertical, so circular still falls through to height. The constant must keep the exact same double, so the rolloff timing doesn't shift. The comment in OnRenderSizeChanged should still say that the step is also set when a rolloff starts, because that is why toggling EnforceRolloff takes effect immediately. Nothing outside these sites should need editing, since the new members are private.

A test should check each orientation at a known size. Horizontal should scale by width, and vertical and circular by height. The checks should cover MeterSize after setting a level, ThresholdSize after setting Threshold, and the peak rolloff step after a size change, which should be one twentieth of the length. A second test should toggle EnforceRolloff on and confirm the level falls by the same amount per tick as it did before.